The SDP handling code has a couple of small readability problems. The constructor splits the SDP text into a temporary array and then converts it to the line list in a separate step. In the fmtp parameter parsing, the separator array has a name that misdescribes its contents. This should be tidied so the code reads clearly, with no change in behaviour.

Right now the SDP constructor splits the incoming string on "\r\n" into a local called sdpArray and then assigns sdpArray.ToList() to lines_ on a second line. The temporary does nothing, so I'll chain Split and ToList straight into lines_. The StringSplitOptions.None option stays, so empty lines are still kept and the line list comes out exactly as before.

In the fmtp parsing, each semicolon-separated parameter is split with a local array holding "=" and " ". It is called splitPairs, which reads like the result of a split rather than the separators passed to Split. I'll rename it pairSeparators and update its one use. The call itself stays the same: count 2 and RemoveEmptyEntries, so only the first "=" or space separates the name from the value, and base64 values with extra "=" stay whole. Existing tests that parse fmtp lines, including base64 values, should pass untouched. Nothing outside this file should depend on these locals.